Setting up a separate printer process definition fails or binds pages wrongly when the indexing configuration contains virtual face layouts. Virtual layouts get no separation graph, so the number of graphs no longer matches the number of separate face layouts. A valid configuration is then rejected, or graphs are attached to the wrong layouts by position. Each separation graph should get the separate face layout that corresponds to its own indexing face layout, virtual ones included.

Right now the setup compares Graphs.Count with separateRecActCfg.Body.FaceLayouts.Count and throws InvalidOperationException when they differ. It then gives graph i face layout i. That only works when every indexing face layout has a graph. The separate config keeps one face layout per indexing face layout, and that includes virtual ones, which have no graph. So the count check should compare the indexing FaceLayouts count, read through a ProcessDefAccessor on Configuration.BusinessProcess, against the separate FaceLayouts count. The exception message can stay as it is. Matching on graph count would reject exactly the configurations I need to support.

For the assignment, I won't use the loop index. I'll look up each graph's position through its FaceSample with GetFaceLayoutIndex against the indexing config. CreateGraphs probably does the same lookup, so the two stay consistent. Trying to skip virtual layouts by hand in the loop would copy that logic in a second place. One thing still needs a look: what GetFaceLayoutIndex returns when a FaceSample isn't found, since a bad index would fail here. A test should use an indexing config with a virtual layout placed before a real one. It should check that no exception is thrown and that each graph gets the separate layout at its indexing index, not its graph position. A mismatched layout count should still throw.